The sound on/off toggle's button drawing code is cluttered with explicit float casts on every rectangle argument. That makes the layout hard to read. I want it tidied so the position and size read plainly, with the buttons drawn exactly where and how they are today.

In the OnGUI branch of soundOnOff, each GUI.Button gets a new Rect. Every component is wrapped in a (float) cast: the right-aligned x of Screen.width minus SoundOn.width minus Padding, the y of Padding, and the texture width and height. Rect's constructor takes floats, and C# converts int to float implicitly. So the casts add nothing but noise. Dropping them gives the same values. The x expression is integer subtraction in both forms, converted once at the end, so the result does not change.

I am leaving the logic alone. That covers the g_AudioOnOff check, the AudioListener.pause toggling, and the choice of SoundOn.width in the x offset for both buttons. That last one probably deserves its own look rather than being folded into a readability pass. No behaviour changes, so there is little to test beyond confirming both buttons still appear in the top-right corner and toggle pause. Similar cast cleanups in other files should get the same check.